When a moving obstacle is cut, the piece that falls away loses its movement path and behaves like a static block. Pieces that stay behind also lose their path, because they take it from the falling piece's data. Separately, a horizontal cut whose bottom edge lines up with the original bottom edge is not handled. Both cut pieces should keep the original obstacle's movement, and that aligned-edge cut should split correctly.

In the cutting routine I build the falling piece's ObstacleInfo from the clamped centerX, centerY, xDiff and yDiff, but I pass literal zeros for all four move point values. The code that resizes the remaining piece later builds its ObstacleInfo from info.movePoint1X and the other move point fields of that falling info, so the zeros reach it too. That is why moving obstacles stop moving after a cut. I will read the ObstacleBox's info up front as oldInfo, next to oldW and oldH, and pass its move point values into the falling info. The later code that reads them from info then passes on the real path without any change of its own.

The aligned-bottom branch checks `bototm - oldBottom >= 0.0001`. That is true only when the new bottom is above the old one, which is the opposite of the case the branch handles. It resizes the remaining piece to oldH at oldY + yDiff / 2, so it needs the two bottoms to match. I will use Tools.IsTwoFloatEqual(oldBottom, bototm), which probably compares within a tolerance, instead of a raw == on floats. Tests should cut a moving obstacle flush with its bottom and check that both pieces keep the original move points and the expected widths.